The registration and code tests are hard to read and a little brittle. The forgot-password and resend-code requests are spelled out in full at every call site, so the request bodies repeat across many tests. A few assertions also pin internal details rather than behaviour: a stored sent-code counter on the user, and a claim that a seller's phone number can be registered again while the first registration is inactive. I want the tests shorter and focused on observable outcomes (status, message, stored codes, mail and SMS), with exactly the same request payloads as today.

Right now each test that hits forgotpassword builds an anonymous object with EmailOrPhoneNo, ApplicationConfigId and Language = 1, and each resendcode call builds one with UserId, ApplicationConfigId and EmailOrPhoneNo. The same shapes recur in the happy-path forgot test, the rate-limit follow-up, the theory for unknown accounts and bad addresses, the fixed-code test user, the resend test, and the daily SMS limit test. The class already has a small Verify wrapper for the verify routes, so the obvious step is to add two more private wrappers next to it, one for forgot and one for resend, and route every call through them.

I want to keep the payloads exactly as they are. Forgot sends Language = 1 and resend sends no Language at all. I could fold both into one generic helper with optional fields, but that would either add a Language field to resend or hide the difference behind defaults. Two tiny one-line helpers with fixed argument orders are clearer and make no change to what reaches the server. For resend I'll take the user id first, then the app, then the address, and for forgot the address then the app, matching how the tests already think about each call.

Beyond the duplication, two kinds of assertion read internal state that is not part of what these endpoints promise. The registration test checks mailUser.SentCodeCount equals 1, and the forgot-password test checks StoredUser(phoneId).SentCodeCount equals 1. Those tests already pin the real effects: a single six-digit code row for the user, one mail with the code in its body, one SMS through the VMG gateway with the expected text, and the "please wait 1 minute" 400 on a second request. The counter is bookkeeping behind that throttle, so I'll drop both checks and let the visible outcomes carry the test. I should check whether StoredUser is still used elsewhere in the class once the forgot check goes; probably it is, since the registration test reads stored user fields, but it needs a look.

The seller registration test also posts registrationseller again for "09263000601" and asserts 200, with a comment that the first registration is not active yet so the number is free. That is a statement about re-registration policy for inactive accounts, which this test isn't really about; its job is the email seller flow through verifyregister and login, plus the rejection of a malformed number. I'll remove the re-registration call and keep the "0111" case that expects 401 with the Burmese invalid-phone message.

Edge cases to keep intact: the theory for unknown accounts and bad addresses must still produce 401 with the given message, now going through the forgot wrapper with app 9101. The resend test's mismatch case sends a different number for the same user id and must still get 401 "Invalid User Id", while the repeat for the verified phone user still hits 400 "exceed limit today", and the stored code count for that user stays at 2. The 9103 daily-limit test still expects the same notice for both resend and forgot.

No production code changes with this; it is purely the test class. What the tests should pin after the cleanup is unchanged behaviour: status codes, messages, returned user ids and emails, stored codes, sent mails and SMS, and the daily SMS count, without relying on the sent-code counter.